The movie bars can fail to report that they have finished fading. When a bar is already where a fade-in or fade-out would move it, nothing happens, so the caller's completion callback never runs. This can stall any sequence that waits on it, for example a cutscene that fades in bars that are already showing.

Fades should always complete. A no-op fade should report at once. Fade-out should also leave the bar in its usual finished state.

Separately, snapping to the full position should put the bar at the same height a full fade reaches.

Today `FadeIn` and `FadeOut` on a bar work out the distance to the target and divide it by `speed` to get a duration. They start a tween only when that time is greater than zero. The tween's completion handler is the only place `onFinished` is invoked, so a bar already at its target never reports. The group level makes this worse. `FadeInInternal` and `FadeOutInternal` put each bar into a pending set keyed by the caller's callback, and the callback fires only when that set empties. One silent bar therefore blocks the caller for good. The comments in both places state this behaviour openly.

My fix is an else branch for the zero-time case. It invokes `onFinished(this, param)` straight away. For fade-out it also sets `panel.enabled = false`, which is probably what the tween's completion path does for a finished fade-out, so the two paths end in the same state. I considered always starting a tween, even one of zero length, so that completion goes through a single path. That relies on how the tween library handles a zero duration, and it may defer the call by a frame. Calling directly is simpler and easy to predict. Before reporting, I also call `Go.killAllTweensWithTarget(cachedTransform)`. A tween that is still running from an earlier fade in the other direction could otherwise move the bar away after we have declared it finished.

Reporting at once creates an ordering problem in the group methods. Each loop currently registers a bar and then starts its fade before moving to the next bar. If the first bar completes synchronously, the pending set drops to empty and the caller's callback fires before the other bars are even added. So I split each loop into two passes: first register every bar as pending, then start them all. Once every report happens after registration, the comment in `OnFinishedFadeIn` about a non-tweening bar never firing is no longer true, and I remove it. The pending entries still stay behind with empty sets, and this work leaves that unchanged.

`Snap` computes the full position from `Screen.height`, while the fades use `UIBase.Root.activeHeight`. With a scaled UI root those two differ, so a snapped bar and a faded bar end up in different places. I will use `activeHeight` in `Snap` as well.

Tests should check several cases. With every bar already at its target, a group fade-in calls its callback exactly once. The same holds for a fade-out from rest, which should also leave the panel disabled. With some bars moving and some not, the callback should fire only after the last moving bar finishes, never early. Finally, snapping to full should give the same local position as a completed full fade-in.